When the template graph is asked for the dependents or precedents of a component filtered to a particular type, such as indicators or assumptions, it returns alerts instead. Any type other than All should return only the linked components of the requested type, so callers can filter correctly.

The loops over node.OutLinks and node.InLinks keep every linked node when type is ecv_ComponentType.All. Otherwise they compare node2.Component.ComponentType against the fixed value ecv_ComponentType.Alert rather than the type parameter. Asking for Indicator or Assumption therefore returns the linked alerts, and asking for Alert works only by chance. The fix is to compare against type in both the dependents and precedents branches. The surrounding code already handles All separately, so nothing else in the condition needs to change. The Contains check that prevents duplicates stays as it is.

A test should build a small analysis with an assumption "Rate", an indicator "Doubled" that uses it, and alerts on both. Dependents of Rate filtered to Indicator should give only Doubled. Filtered to Alert, they should give both alerts, which probably means the traversal goes past direct links. The precedents of the "High doubled" alert filtered to Assumption should give Rate.